Several identifiers in the SailPlay plugin code are misspelled: tuple element names such as "vieManager" and "oprenerationContext", "Restraunt" and "Excepted" in method and constant names, and a parameter with an underscore prefix. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

In this events handler, OnOpenOrderEditScreen names its tuple element "vieManager". The element is not used, because the callback only calls DeleteDiscount with the order and the operation service. OnNavigatingToPaymentScreen names its context element "oprenerationContext". Tuple element names are local to the method signature, so I can rename both to viewManager and context without touching any caller. I still need to check whether the body of the payment-screen handler refers to the old context name and update it if so.

The wider cleanup renames public extension methods: GetProductsByHostRestraunt, and the Get/Set ExceptedDiscount helpers together with GetExceptedDiscountMissingAttribute. Every call site has to follow, and the compiler will catch any I miss. One edge case matters here: the stored external-data key string "ExceptedDiscount" must stay as it is. Only the constant's name changes, so data already saved on orders is still found. A test should confirm that a value written through SetExpectedDiscount reads back through GetExpectedDiscount using that same key.